Monitor mode is unreliable, and most visibly so when CANvas runs under mono. In local mode it hands every file in the input folder to the converter: non-.txt files, and files that are already conversion outputs. In FTP mode, local files are matched against server files by assuming backslash separators. Uploads land at the wrong remote path. Stopping the run does not stop a pending upload.

Monitor mode should convert each logger .txt file exactly once, subfolders included, on Windows and under mono. It should place outputs correctly on the FTP server and end cleanly when stopped.

Right now FilesToConvert is computed in three places as FilesInInputFolder minus PreviouslyConvertedFiles, with no filter on the files themselves. That covers the FTP branch and the local branch of initialisation, plus the periodic rescan of CustomInputPath. A stray .asc or .trc, or a _CONVERTED.txt that was written back into the tree, gets treated as a logger file. The FTP file list above this code is already narrowed to .txt names that carry none of the ConvertedIndicators. I'll put that same rule in one small helper and use it at all three sites, so local and FTP input are judged alike. The extension is compared upper-cased, so .TXT and .txt both pass.

RemoveFilesFromFtpFilesList cuts the input-folder prefix off local paths and compares the rest with the FTP FullName after turning '/' into '\\'. Under mono the local paths use '/', so nothing ever matches and files already on disk get downloaded again. The relative local path also keeps a leading separator whenever the prefix lacks a trailing one. I'll replace '/' with Path.DirectorySeparatorChar and trim a leading separator from both sides, so the two strings have the same form whichever way the folder and the FTP names are written.

The upload path is built as Path.Combine(OutputFtpDir, relative).Remove(0, 1), and this is wrong in both cases. If the relative part starts with a separator, Path.Combine treats it as rooted and drops OutputFtpDir entirely. If it doesn't, Remove(0, 1) cuts the first character of OutputFtpDir. Trimming both '\\' and '/' from the relative part and then combining, without removing any character, gives OutputFtpDir plus the relative path in every case.

Stopping has a similar gap. Stop cancels CancellationTokenSourceRun but not CancellationTokenSourceFtpUpload. The upload loop also only checks its token before the while loop, so it keeps draining ConvertedFiles after a stop. I'll cancel the upload source in Stop and add the token check to the while condition.

ConversionEngine_OnFileConverted fires from the conversion side. It appends to ConvertedFiles while the upload loop reads ConvertedFiles[0] and removes entries under lock(ConvertedFiles). The add should take the same lock. I'll also lock FilesToConvert around its Remove. Whether every other reader of FilesToConvert locks too still needs a look. Separately, Enumerations is now used as a namespace, as the conversion engine imports it, so the `using static` becomes a plain `using`.

The rescan deliberately looks only at top-level files, while initialisation walks subdirectories through GetAllFilesInDirectories. I'm leaving that as it is. A test should start CANvas.exe under mono with -monitor on an input folder holding top-level files and a file in a subfolder. It should run once for each conversion method (Raw, Vector, Peak, CANvas). It should check that the process ends by itself with exit code 0, that each input produces its suffixed output with the expected lines, and that MonitorModeConvertedFiles.txt lists exactly the inputs. A second test should confirm that files recorded as converted are skipped on the next run. Ideally another should check that a non-.txt file, or one whose name carries a converted marker, is never passed to the converter.